The pseudo-Voigt peak profile picks its calculation mode (six-parameter Caglioti or seven-parameter form) from a different parameter array than the one it evaluates. When the two disagree, peaks get the wrong mode or none. Mode selection should follow the parameters actually being evaluated.

In psVoigt the branch that calls VoigtianMethods.CalculeInfoCaglioti is chosen by dParameters.Length == 6, and the next one by dParameters.Length == 7. Inside those branches, though, every value comes from Parameters[i].ValueDecimal through pools.EvaluateNode. The mode is keyed on one collection and the values are read from another. If dParameters is stale, empty or sized differently from Parameters, the profile takes the wrong branch or falls through. It could also index past the end of Parameters. The Voigt class has the same pattern, so I am fixing it there too.

I will key both checks on Parameters.Count, because that is the collection the branches really consume. Keeping dParameters and syncing it would leave two sources of truth. I still need to check whether anything else in these methods, or the earlier branch that sets info.eta, relies on dParameters. A test should build psVoigt with six and with seven expression parameters and confirm that each gets a finite, mode-specific width, not the fall-through path.